When the snake bites an animal, the hit awards points through Ana.PuanAdd (10 or 20, depending on Ana.m_aaaa) in every game mode. In mode 0 the bite should still do its damage and effects but give no points, and this should hold the same way for every animal.

In the "aaaaB" bite branch of gergedan_sc, each Ana.m_aaaa case does the same four things. It calls Ana.PuanAdd, then SnakeBite with 0.1f or 0.2f, logs a message, and starts Ana.bloodEff_ps if it is not already playing. None of this checks mode, so mode 0 gets bite points just like the other modes. The fix is to call PuanAdd only when mode != 0. SnakeBite, the log and the blood effect stay exactly as they are, so damage and visuals do not change. A comment elsewhere says SnakeBite adds more points of its own, so I need to check whether that award also has to depend on mode.

I'm adding the check at each call site instead of inside Ana.PuanAdd. PuanAdd is probably used for other scoring too, and a check inside it would shut off all of that in mode 0. The same pattern appears in aslan_sc, spider2_sc, rat2_sc, dog_sc, pig_sc, frog2_sc, zebra_sc, crocodile_sc, elephant_sc and lion_sc, so they all get the same edit. A test should check that in mode 0, bites with m_aaaa 100 and 2 leave the score unchanged but still lower health by 0.1 and 0.2. It should also check that any other mode still gives 10 and 20.